The data layer misbehaves after errors in several ways. If opening a connection to a database fails, for example because the database does not exist, a later attempt to open the right database does not really connect. A query that fails comes back as an empty result set, so a caller cannot tell an error from a query with no rows. Generated table scripts write every index twice. The instance-only integrated-security open should also start from a clean connection, as the login overload does. Errors should reach callers, and each index should be scripted once.

The two open overloads that take an initial catalog only build a new SqlConnection when conn is null. When Open throws, conn is already assigned, so the field holds a connection that never opened. The next call sees a non-null conn and skips building a new one. That is why opening "NoSuchDatabase" and then "CompareA" fails. I could null the field in a catch around Open. Checking conn.State against ConnectionState.Open is broader, though: it also replaces a connection that was closed or broke some other way, and it still keeps a genuinely open one, as the comment says. The instance-only integrated-security overload never closed an earlier connection, so I call CloseConnection first, the way the login overload does. I still need to check that CloseConnection tolerates a null conn.

GetDatabaseRecords catches every exception and returns the empty or partly filled DataSet. I am changing that catch to a bare throw so the SqlException and its stack reach the caller. Every caller that relied on an empty DataSet on error now has to handle exceptions, so those call sites still need a look.

In the script generator, each index is scripted once with objScriptOptions and then again with the default Script(), and both results are appended. I am dropping the second pass and keeping only the options-driven script.

The tests should pin down three things. After a failed open with a bad database, opening "CompareA" must work, and DB_NAME() must report it. A query on a missing table must throw SqlException. A table script generated without the Indexes option must contain "CREATE NONCLUSTERED INDEX" exactly once.